When an import request is queued, any apostrophe in the login, description, job, GUID or category and unique-ID filter ranges is stored doubled. A description like "l'ordine" comes back as "l''ordine", and a filter range containing a quote no longer matches the records it should. Every text value of an import request should be saved exactly as the user typed it, so that what is shown, filtered and imported agrees with the input. This matters for Italian text, where apostrophes are common.

Before handing the values to the execute call, the import-request command doubles every single quote. Login and Description do this with Replace("'", "''") inline, and GUID, Job, Flt_FromCategory, Flt_ToCategory, Flt_FromUniqueID and Flt_ToUniqueID go through the private EscapeQuotes helper. The values travel as named DictionaryEntry pairs, which looks like parameter binding, not string concatenation into SQL. If so, the escaping is not needed and corrupts the data: the doubled quote is stored literally. I still need to check the execute helper in the base command to confirm each entry really becomes a bound parameter before I remove the escaping. If any path splices these values into the SQL text, that path has to change instead.

Once that is confirmed, I pass each string through unchanged and delete EscapeQuotes, since nothing else in the class uses it. Description keeps its null-to-empty substitution. The other values were already passed through as null by EscapeQuotes, so they stay the same. Login used to call Replace directly and would have thrown on null. Now a null Login simply reaches the command, so I should check how the parameter layer handles a null there. The flag entries ("1"/"0") and RunAtDate formatting stay as they are. This is part of a wider cleanup in which stored values stop being rewritten on the way in or out. The same reasoning is behind the data command no longer turning "\r\n" into "<br>".

A test should queue an import request with an apostrophe in the description, job and a category range. It should then read the row back and assert that each value is byte-for-byte identical, with no doubled quotes. It should also check that a null description is still saved as an empty string.